The opening scene in the test setup builds the World's Opening component with an empty fx list and no other art. Because of that, tests cannot check what the opening actually does with its assets. For example, they cannot check whether a loaded unit becomes active and plays its victory motion. The setup should give it realistic art so the opening can run with it.

Right now the scene builder creates the World object with an Opening component. It points the XML at Resources/Opening.xml and sets fx to an empty GameObject array. Nothing else is set. The opening's fx events, its per-unit link effect, its skybox switches and its eye texture swaps probably index into or instantiate these fields. With empty or null fields those paths either do nothing or fail. So a test can't assert that a Load event produced a working unit, one that is active and playing "mg_mage_victory".

I'll fill the fields with cheap placeholder assets. Particle prefabs come from Player.CreatePrefab, "Glow" for fx and "LinkEffect" for prefab_link_effect. The skybox is a Skybox/Cubemap material named SkyDawn. The eye textures are two 2×2 textures named EyeOpen and EyeShut. Names matter if the XML refers to assets by name or index, so the order and count need checking against Opening.xml. The new test looks up World/Mage after four seconds and requires it to be active and playing its victory animation.